The test suite counts how often a sound clip was played in two separate places: PlayerTests counts fox landings and ActorTests counts other clips. The copies could drift apart. There should be one shared way, usable by every test fixture, to ask how often a clip played at a given volume.

PlayerTests has a private static Landings helper. It filters level.sounds.played for the "foxLanding" clip at volume 0.1f and needs System.Linq for Count. ActorTests has an instance Played(clip, volume) helper with the same filter, defaulting the volume to 1f, and it reads the fixture's level field. Both are really one query. The shared Play base class is where common test helpers such as Visit already live, so the query belongs there. I'll make it a protected static method that takes the GameLevel explicitly. ActorTests keeps its level in a field, but PlayerTests seems to use a local level, so a static that depends on a field would not suit both.

PlayerTests can then drop Landings and its Linq import and call Played(level, "foxLanding", 0.1f) where it asserted 0, 1 and 2 landings. ActorTests switches every call to pass its level. The exact float comparison on volume stays as it was. The existing assertions, with unchanged expected counts, pin the behaviour down.